Stopping the service can fail with a null reference when the general settings were never loaded, for example when startup fails early. Stop should finish cleanly in that case. Separately, the statistics report period should always come from the service's own notification settings.

In the stop path, the check `generalInfo.UseDPC && sendManagerPWC != null` dereferences `generalInfo` before anything else. If startup never populated it, stop throws before `sendManagerPWC` is stopped and its `FileSent` handler is detached. I'll compare with `generalInfo?.UseDPC == true`, so a missing `generalInfo` counts as "DPC off". That is correct there, because a PWC send manager should only exist when DPC is enabled. Reordering the operands would not help, since `sendManagerPWC` could still be non-null while `generalInfo` is null.

In the statistics block, the bare name `notification` is ambiguous. Something else called `notification` is probably in scope there, such as a parameter or a local, and it hides the field. I'll write `this.notification` so the period is always chosen from the field's `StatisticsNotificationType`. The other `Helpers` references are being qualified for a similar reason, and the rest of this file still needs a look for the same kind of collision. Tests should check two things. First, calling stop with a null `generalInfo` does not throw. Second, the report period follows the field's setting.